The 売上詳細分析表 report prints on A4 landscape, but its 29 columns do not fit that width. The printed and previewed output should be A3 landscape so that every column appears legibly. The PDF print and viewer tests should still confirm correct pagination at the new page size.

The report is laid out today as A4 landscape, with PageWidth 1169 and PageHeight 827, a 110-high page header and a 14-high detail. At that height a page holds 48 rows. The tests are sized around that figure. The PDF test sends 100 values, which the comment counts as 101 rows, and expects 3 pages. The F5 viewer test sends 50 values and expects 2 pages. I am moving the report to A3 landscape, 1654 by 1169, to fit the 29 columns. I am also narrowing the title label to 1000, and I will rewrite the class summary to match. Shrinking fonts or column widths to stay on A4 is the other option, but it would make the report hard to read.

The taller page changes how many rows fit. By my layout there are 72 rows a page, and the existing inputs would no longer reach the page boundaries the tests expect. I am raising the PDF test to 150 values (151 rows), so the 3-page assertion still means two full pages plus a partial one. I will update its comment to say 72 a page. I am raising the F5 test to 100 values, so the viewer still shows 2 pages. This way both tests keep pinning real page breaks at the new size and do not pass trivially on a single page.